When a player researches a unit or spell at the home academy, the server's replies are ignored by the home scene. This covers starting, boosting, instant finish, cancel and completion. The academy never shows as upgrading, never returns to normal, and the unit's level does not change on screen. Academy and forge jobs should update the building and the player's resources the same way other building jobs already do.

Today handleBuildingResponse in HomeSceneController reads the building id from "bi" and switches on the command name. It dispatches to handlers such as serverCollectFood, serverChangeGate and serverChangeTower. It has no cases for the unit research replies (uu, ub, ui, uc, uf) or the spell ones (su, sb, si, sc, sf). Those replies therefore fall through silently after SmartFoxConnection has stored their data and queues.

I'll add a case for each command and pass the fields it carries: the unit type "uti" or spell type "sti", plus "xp" for boost, instant and finish, and "g" for cancel, which is probably the refunded gold. The corresponding serverXxx methods still need writing, or checking if some already exist, so that they set the academy's state and refresh the unit or spell level. The dialogs also need the building passed to them, so that the dialog knows which academy or forge sent the request. I'm keeping the existing per-building switch rather than adding a separate listener, so these replies reuse the same bi lookup.

Tests should cover the full research flow. They should check that "> uu" is sent, that a "uu" reply puts the academy in BuildingState.UpgradingUnit, and that "uf" returns it to Normal with userUnits[11].unitLevel at 2. Boost and cancel from the menu also need coverage.